When the scan tool connects to a vehicle, it does not learn which mode 01 PIDs each ECU supports, so whether service 01 is supported and which PIDs apply to each ECU are not settled up front. Connecting should query every ECU's supported-PID bitmaps, keep the result per ECU, and clear it on disconnect so a later connection never sees stale support data.

In mode 01, PIDs 00, 20, 40 and so on each return a four-byte bitmap. The lowest bit of the last byte says whether the next range also has supported PIDs. I plan to walk the ranges in steps of 0x20 from 0 and stop as soon as no ECU sets that bit, with a hard limit below 0x100. Querying every range regardless would waste time on ECUs that never answer ranges they don't support. Responses arrive keyed by ECU. I only accept entries of at least six bytes that start with 0x41 and echo the current range, which discards stray or short replies. I decode each bitmap with the existing SAE converter for that range PID and drop the range PIDs themselves (number % 0x20 == 0) before adding the rest. I need a way to merge several ranges into one ECU's set, so EcuSupportedPIDs gets an Add method. The result replaces supportedPIDs in one step, marks supportedPIDsRead, and sets IsService01Supported from whether anything was found.

The connect path calls this once the connection information is set. Disconnect resets supportedPIDs. The simulated adapter's data probably needs a look, because its support bitmaps should follow the PIDs it holds. Tests should check per-ECU results across several ranges, that the loop stops when the continuation bit is clear, that the flag stays false when nothing answers, and that disconnect clears the data.